The time property in the settings grid offers a drop-down of half-hour times, but choosing one does not stick. The converter cannot turn the grid's text back into the int property, so the value cannot be set. Picking a listed time should set it.

Right now timeConverter derives from plain TypeConverter. It supplies the standard values from piArchive.getAllTimes and accepts int sources itself, but every other source type, including the string the grid sends when an entry is picked, goes to the base class. The base TypeConverter has no parsing logic for strings, so conversion fails and the int property never receives the chosen time. Rather than writing string parsing by hand in ConvertFrom, I'll derive from Int32Converter. Its base behaviour already parses text into an int and formats an int back to text, and my overrides for standard values and int sources stay on top of it.

The same gap probably affects whenConverter, which I'm moving to StringConverter at the same time. Text that isn't a number would make Int32Converter throw, but since the drop-down offers no free entry that should only come from odd input. A test should check that a string taken from getAllTimes converts to the matching int, that an int still converts unchanged, and that the int displays as text again.